The loop that builds the hardware report counts disks and graphics cards with two single-letter counters, `n` and `g`. These are declared next to descriptive counters such as `CPUSize_Number` and `HDDTOTALLoad_Number`. Inside a long loop that also uses `a` and `s` as indices, it is hard to tell which value numbers the HDD_NAME/HDD_SIZE entries and which numbers the VGA_NAME/VGA_SIZE entries. I want these counters to have clear names that match the rest of the block. The generated text must stay byte-for-byte the same, because whatever reads these markers depends on the numbering.

At the moment the loop over `computer.Hardware` keeps two integers that start at 0. `n` goes up by one each time an HDD entry is found, and its value is appended after "HDD_NAME" and again after "HDD_SIZE". `g` does the same for NVIDIA or ATI GPUs, with "VGA_NAME" and "VGA_SIZE". So the first disk is numbered 1, and the NAME and SIZE lines of the same device share one number. Nothing is wrong with the behaviour. The problem is readability: `n` and `g` sit beside `a` and `s`, which are loop indices, and that makes them look like indices too, when they are actually running device counts.

The fix is a pure rename to `HDD_Number` and `VGA_Number`. This follows the `Something_Number` style already used by `CPUSize_Number` and `HDDTOTALLoad_Number`. I considered deriving the number from `a` instead, but that would change the output, since `a` counts every hardware item and not just disks or GPUs. I also considered moving the counters inside the type checks, but they have to persist across loop iterations, so they stay declared before the `for` loop. The increment stays right after the START marker and before the NAME append, so numbering still starts at 1.

I need to rename every use consistently: the declaration, the increment, and both appends in each branch. I also need to make sure neither new name clashes with another identifier in this scope. A quick search for `HDD_Number` and `VGA_Number` in the enclosing method should confirm that. After the rename I should check that no stray `n` or `g` references are left in this block. Since the variables are local, nothing outside the method should be affected.

A test should check that a machine with two disks and one GPU still produces HDD_NAME1…, HDD_SIZE1, HDD_NAME2…, HDD_SIZE2, and VGA_NAME1…, VGA_SIZE1. It should also check that a machine with no GPU produces no VGA block. Comparing the full output before and after the rename would confirm that the text is unchanged.